On the rotation form, several handlers do nothing. Custom cell painting in the grid never happens, and the Statistics and Generate N Tips menu items have no effect when clicked. The handler methods exist but nothing connects them to their controls. The same kind of break affects other forms, including the dancer table. These handlers should run again when their events fire, so that painting and these menu actions work as intended.

In this part of frmRotation, GridView1_CustomDrawCell, mnuStatisticsGrid_Click and mnuGenerateNTips_Click are plain Private Subs with no Handles clause. The designer file probably no longer wires them with AddHandler, so the grid falls back to default painting and the two menu items are inert. The sibling partial file for frmRotation and frmDancerTable have the same problem, so I am fixing all of them together. The fix is to add Handles GridView1.CustomDrawCell, Handles mnuStatisticsGrid.Click and Handles mnuGenerateNTips.Click. Using Handles rather than AddHandler calls in the form constructor or Load keeps each binding beside its method, matching how VB WinForms code normally declares handlers. This only compiles if GridView1, mnuStatisticsGrid and mnuGenerateNTips are declared WithEvents in the designer; I still need to confirm that.

I also need to check the designer for any existing AddHandler for the same events, because that plus Handles would fire each handler twice. CustomDrawCell already guards on LoadDataIpFlag, and that behaviour stays as it is. A test should open the rotation form and confirm that custom cell drawing appears once loading finishes. It should also click Statistics with and without a selection; with none, -1 is passed to request all dancers. Finally it should confirm that Generate N Tips runs MeGenerateNTips exactly once per click.